Localised text is fetched through a class named `DravoNia`, which is called everywhere that UI text is looked up: the receive-item event view, save summaries, overlays, the opening screen and elsewhere. That name says nothing about what the class does. A reader coming across `DravoNia.GetLocalisedString` in a message box call cannot tell that it is a string-table lookup. Localisation lookups should go through a class whose name says it handles localisation. Every screen must keep showing the same strings for the same keys, and the message boxes must behave as they do now.

In this view, `setGoldAmount` builds the label from the "YOU_HAVE_RECEIVED" and "LOC_GOLD_LOWER" strings around the amount. The discard path has two branches. For an item that cannot be trashed, it shows "YOU_CANNOT_DISCARD" with one centre "LOC_OK" button. Otherwise it asks "ARE_YOU_SURE_DISCARD" with "LOC_DISCARD" and "LOC_CANCEL" buttons. Both branches return early so nothing is sent down yet. Each of these strings comes from `DravoNia.GetLocalisedString`. Nothing is broken. The issue is that the class name is opaque, and the same call is spread across many files, including SaveSummaryView, OverlayCharacterView, OverlayMainMenu and OpeningScreenController.

I plan to point every call at a class named `Localisation` that exposes the same `GetLocalisedString(string)` method. I considered leaving `DravoNia` in place as a thin forwarder so that only the new name shows up in new code. I decided against it, because that leaves two names for one thing and call sites would keep drifting. A straight rename of each call site is mechanical and easy to review. In this file the arguments, the format string "{0} {1} {2}", the delegate passed as `this`, and the early returns all stay exactly as they are. Only the receiver of the lookup changes.

Some edge cases need care. SaveSummaryView passes a dynamic key taken from the store's display string, not a literal, so `Localisation.GetLocalisedString` must accept any string key and return the same result as before. It should also handle missing keys the same way the old method does, which still needs a check. OpeningScreenController sets button titles for both Normal and Highlighted states, and both need converting together.

The `Localisation` class has to exist with the matching static signature. I also need to search the whole project for any remaining `DravoNia.` references, because compilation only fails at the ones that are still unconverted. A useful test would confirm that a handful of keys, such as "LOC_OK", "LOC_CANCEL" and "YOU_HAVE_RECEIVED", return identical text through the new name in each supported language. It should also check that the gold label still reads as message, amount, then gold word.